After a user answers the in-app feedback questions, nothing follows. Answering yes should lead to the store review prompt, and answering no should lead to the bad-review flow. Today neither follow-up happens, so the feedback prompt goes nowhere.

Once the user has answered, the feedback view fades out its root grid and sends "AllowUserToAddStoreReview" or "AllowUserToSendBadReview". Which one it sends depends on AskFeedbackFirstQuestionAnswer, and with None it sends nothing. It sends with `this` as the sender. MessagingCenter delivers a message only to subscribers registered for the same sender type. MainActivity probably subscribes with the drawer page as its sender type, so a message sent from the feedback view never reaches it.

I could change MainActivity to subscribe for this view's type. But the activity already listens for the drawer page, and other parts may send through it. So I will send as MainMasterDetail.Instance.masterPage and add a comment saying why. I still need to check that masterPage is accessible from here and that Instance is never null at this point. A test should answer Yes and check that the review prompt is reached, answer No and check that the bad-review flow is reached, and answer None and check that neither message goes out.